The map tests spell out every touch gesture by hand, frame by frame, with explicit Began, Moved and Ended calls and a frame after each. New test suites need the same gestures and will copy this boilerplate again. I want multi-point drags and taps to be written as one readable call shared across the test base, so gesture tests stay short and consistent. The button-tap test should also give the map time to settle before it looks up the button.

Right now the map scroll test performs its two vertical drags by calling Engine.Touch with TouchPhase.Began, then Moved for each later point, then Ended at the last point, with Engine.Frame after every step but the Ended. The button test does the same with a Began and an Ended three pixels away. That pattern is mechanical: begin at the first point, move through the rest, end where the last move landed. So I'll put a Drag helper taking params Vector2[] in the shared World base so every suite can use it, rather than a private helper in the map tests. A Vector3 screen point passes through the implicit conversion to Vector2, which the button test relies on.

One subtlety: the old scroll drags ended with Touch(Ended) and no trailing Frame before Engine.Run(1), while the helper always runs a frame after Ended. That adds one frame before the assertion; the expected camera offsets of 3.84 and back to middle should still hold, but the assertions will confirm it. For the tap test, the old Ended point differs from the Began point with no Moved step in between; through the helper it becomes a Moved to that point followed by Ended there, which still reads as a short tap but is worth checking. I'm also changing that test's single Engine.Frame after Map() to Engine.Run(2), matching the scroll test's warm-up, so the map is settled before the button is placed. The tests should still pin the camera positions, the empty loaded level, and the loaded scene and game type after the tap.